The report view selector screen can export the current scan results into a SQLite database, but nothing on the screen starts that export yet, and no test checks what it writes. We need to be sure that each found document and each hyperlink lands as a row in its own table, with the right fields in the right columns, before the export is wired to the UI. Otherwise a broken export could ship unnoticed.

The screen frmReportViewSelector has a private method, PrepareExportDBCollection, that writes the in-memory collections MMain.myTSCFindDocuments and MMain.myTSCHyperlinks into a SQLite database named by MMain.sqlConnectionString. It ends by showing a message box with the time taken. No control on the screen calls it yet, so the only way to exercise it is by reflection, with BindingFlags.Instance and NonPublic. The existing test helper Answer, which closes message boxes, can wrap that call so the box does not block the test.

In the test I point sqlConnectionString at a fresh export.db in the test directory, show the screen, invoke the method, and then read the tables back with a plain SQLiteConnection. The export probably uses generic column names, so the test needs the specific mapping. For gridScanDocuments that is Col1 for Filename, Col12 for Owner and Col13 for TemplatePath. For gridHyperlinks it is Col2 for Hyperlink and Col8 for Position, and Col13 should come back empty. I compare these as joined strings in collection order, which also pins down the row count and order. Reading with GetString assumes these columns hold text. That still needs a look if any of them is typed or can be null.

An empty hyperlink collection would make the hyperlink check pass trivially. So I also assert that myTSCHyperlinks is not empty, which depends on the shared fixture data having produced hyperlinks. The test file needs the System.Data.SQLite using added.